The headless test driver can press keys and named input actions, but it cannot press a gamepad button or a mouse button. That leaves us unable to test how the game reacts when the player switches input device: the input type changing, the cursor showing or hiding, and the mode panel appearing. The state dump also says nothing about the live camera's orbit, the cursor or what is playing on the sound manager. Without these, the presentation behaviour (camera zoom and rotation, input-mode switching, music) cannot be checked from a scripted run.

The command interpreter turns script words into calls on InputDriver. "key" goes through Key, which calls InputDriver.SetKey with true, waits one frame with Frames(1), and sets it false again for a tap. It only sets true for "down", only sets false for "up", and then waits one more frame in every case. Nothing reaches a gamepad or the mouse buttons, so a test cannot make the game see a controller. I want two new commands: "pad <button> [tap|down|up]" and "mousebutton <left|right|middle> [tap|down|up]". They need the same tap, down and up handling as keys.

I don't want to copy that press and release logic three times. Instead I'll pull the body of Key into a helper that takes an Action<bool> to set the control, and keep Key as a one-line wrapper over SetKey. The pad and mousebutton cases then pass lambdas calling InputDriver.SetGamepadButton and InputDriver.SetMouseButton. The mouse button name is parsed case-insensitively into PointerEventData.InputButton with Enum.Parse. A bad name will throw, which I think is fine in a test script. InputDriver probably needs those two setters plus a way to add a gamepad device. I'll call that once in the constructor, right after FreshProcess, so the device exists before any scene code looks for controllers. I still need to check that adding it doesn't flip the game into controller mode before any button is pressed.

The state dump prints the main state and the camera mode, but not enough to debug presentation. I'll add one line about CinemachineCamera.Live. When the live camera has a CinemachineOrbitalFollow, that line also gives the center orbit's height and radius and the horizontal axis value. The same line shows whether the cursor is visible, the current cursor's name when there is one, the lock state, and GameSettings.instance.InputType. A second line lists each sound in MMSoundManager with its clip name, track and volume, but only when MMSoundManager.HasInstance, so scenes without audio don't crash. Floats go through a small invariant-culture formatter with up to two decimals, so the output doesn't depend on locale. One edge case: this reads GameSettings.instance without a check. The cursor name is guarded, but GameSettings probably has to exist in every scene the dump runs in, and that still needs a look.

The tests need the scene to contain the pieces they exercise: music, camera areas and the like. That is scene-builder work that goes with this. The driver here only gives tests a way to poke the game and read results.

The tests should cover the following. A "pad south" from mouse mode switches InputType to Controller, hides the cursor and the mode panel, and returns the camera to Action mode. A following "mousebutton left" switches back to MouseKeyboard and shows the ActionModePanel again. They should also check that a tap really releases after one frame, and that "down" followed by a later "up" holds the button, as they do for RotateActivated.